The bag test switches to the ticket tab and checks that the gem grid's first slot is gone, but it never opens a ticket's detail popup. The ticket view of the item detail popup has no coverage. A regression there would go unnoticed: a wrong count against a costume step, or a gem's sell button or the couple store button showing for a ticket. The test should open a ticket and check both.

Right now the test taps btnTicket, asserts that gridGem/0/btnSelect is inactive, and moves on to the item tab. Nothing drives the ticket detail, so nothing checks what PopItemDetail shows for a ticket. To get a ticket into the grid I set GameLib.NetManager.monetary.tc to 3 and dispatch CustomEvt.REFRESH_BAG with false. That should make slot 0 appear, and TapWhen waits for it. Tapping it opens PopItemDetail. For the count I read the text of objTicketInfo/txtTicketCount1 and expect "( 3 / 250 )". That pins both the owned count and the first costume step's requirement, which is probably the first entry of ShopHelper.NEED_TICKET_COSTUME.

The blank registration for PopItemDetail is what places the parts. Gem controls go under objGemInfo. The ticket count rows go under objTicketInfo, one per NEED_TICKET_COSTUME entry. btnCoupleStore sits inside objMoveCoupleStore within the material group. Because of that, activeInHierarchy reflects the popup's own show/hide of those groups. So rather than walk paths, I take the component from FindObjectOfType and assert that neither btnSell nor btnCoupleStore is active in the hierarchy. Afterwards I tap btnClose so the item-tab steps that follow start with no popup open.